When a key has no audit rows, or its newest row has no start time, the page calls its state "unknown". It is not unknown: there is simply no carry to report. The state should read as "not applicable" everywhere it is used, so the name says what it means.

In ShowStatus, m_status becomes KeyStatus.Unknown in two cases: when list.FirstOrDefault() gives no audit row, and when the newest row has no start time. Both cases show the same black glyph. The tap handler treats every status other than Carrying the same way. From Stored or Unknown it begins a new carry with a fresh audit row, which ShowStatus then reads as Carrying. The behaviour is right. Only the name is misleading, so I rename the enum member rather than add a separate value. A separate value would split two states the code already handles the same way.

The enum itself and any other code that uses the old member have to be renamed too, probably in other files. I also update the comments here that say "Unknown". The using for Evlalin.Extensions looks unused in this file now, so I drop it, but I need to check the file still builds without it. A test should check three things: an empty audit list gives NA with the black glyph, a newest row without a start time also gives NA, and a tap from NA starts a new carry.